Rewarded video calls now go through the advertisement manager with a reward kind (neutral or helper), a callback for when the user cancels, and extra text for the prompt. The Unity Ads provider still only knows the ad type and the forced flag, so it no longer fits the shared provider contract and the project fails to build. The Unity Ads provider should accept the same reward and cancellation information as the other providers. Ads should keep behaving as they do today, with the same readiness caching and the same debug logging.

UnityAdsProvider overrides HasCached(type), CacheAds(type) and ShowAd(type, forced). Readiness is cached per type in LastCacheResult. Each entry's expiry is set from Manager<AdvertisementManager>.Instance.CacheRefreshTime. The base AdvertisementProvider contract is probably being widened so that HasCached and CacheAds also take an AdvertisementRewardType. ShowAd is widened further to take a reward type, a cancel Action and params object[] for the prompt text. Callers such as the fishing and equipment ad code already pass a reward type, a cancel handler or null, and strings. Once the base changes, these three overrides no longer match, and CacheRefreshTime seems to be moving from an instance member to a static one on AdvertisementManager.

I am matching the new signatures exactly. The new parameters default to Standard and null, so calls inside the provider, such as HasCached(type) within ShowAd, still compile. I am not adding per-reward-type overloads because the AppLovin and Chartboost providers get the same treatment, and keeping the three providers alike makes it easier to maintain. Unity Ads has no per-reward zone today, so rType, cancelled and objects can go unused for now. Readiness stays keyed on AdvertisementType only. That means a neutral and a helper rewarded video share one cache entry. That is fine as long as they play from the same zone.

The expiry now reads the static AdvertisementManager.CacheRefreshTime. DebugMode is still read from the instance. I still need to confirm that the base class declares the same default values, because C# takes defaults from the static type at the call site. A test should check that a reward-typed ShowAd still reaches the Unity Ads provider and that the cached readiness runs out after CacheRefreshTime.